The rail tests reach into the town map's cell array by hand in several places. Each of these spots repeats the row-times-ColumnsEx-plus-column index on Builder.Map.m_townMapCells, whether it needs the cell's game object, its expansion object or its height. The repetition is noisy and easy to get wrong. The tests should be able to refer to the map cell at a given row and column directly, so they read by grid position and the indexing lives in one place.

The Rails helper has At, which returns the game object at a row and column, and RailAt, which returns the rail component on a cell's expansion object. Each of them does its own index arithmetic: row * Builder.Map.ColumnsEx + column into m_townMapCells. Two tests open-code the same arithmetic. The water test sets the height of the cell at row 4, column 6 to -1, and the station test compares the station's game object with the expansion object at row 7, column 5. Neither of those tests wants a game object. They want the TownMapCell itself, which is why they can't use At and copy the formula instead.

I'll add one accessor that returns the TownMapCell for a row and column, and route At and RailAt through it. I considered giving At a second overload, or adding helpers per field such as HeightAt or ExpansionAt. Returning the cell is smaller and covers the height write, the expansion-object read and the game-object read all at once. The index stays exactly as it is. Only where it is computed changes, so the cells each test touches are the same ones as before.

This is a test-only refactor, so no new test is needed. The existing assertions have to keep passing unchanged. The water test should still see the tile over water as invalid, and the station test should still find the station occupying cell (7, 5). It's worth looking at other test files for any remaining hand-written indexing into m_townMapCells, since the other test helpers are being consolidated in the same pass.